The test code that waits for a port to open or close is written out several times: inline polling loops in the ZalriTec tests and a private copy in the form tests. Every test should share one wait routine, so that the timeout behaviour stays the same and is fixed in one place.

Right now the ZalriTecTests class polls with an inline loop in two tests. Each loop checks PortAnswers up to 100 times with a 100 ms sleep between checks. One of those tests then asserts PortAnswers once more. The form tests keep their own private static WaitPort, which calls ZalriTecTests.PortAnswers and can wait for a port to start answering or to stop. So the same logic lives in three places. It should move into ZalriTecTests next to PortAnswers, since that class already owns the port probe. I'll make it internal static and keep the boolean argument, because the stop-menu test in the form tests waits for the port to go quiet.

Callers change as well. The first ZalriTec test ignores the result, as its loop does today. The service test asserts on the return value. The form tests drop their private copy and their System.Threading using, and call ZalriTecTests.WaitPort instead. Behaviour should not change: the same bound, the same sleep, and a final re-check that decides the return value. Existing tests are enough to cover this. They still need to pass, including the check that the port stops answering right after service.Stop.